The transfer tests only check the end result of a transfer. Nobody notices if the transfer dialog's progress bar stops moving or the dialog stays open afterwards. The open-file sync test also starts Open by calling PerformClick in code, not the way a user clicks it. The tests should confirm that progress visibly advances while packets are sent, that the dialog closes once the write finishes, and that Open works when really clicked.

In the write-all test today, I tick the settings checkbox, click Button_Ok, answer the WriteAll confirmation, and then only inspect the data. Nothing watches transfer.StatusProgressBar, so a dialog that never steps its bar, or never closes, would still pass. To catch that, I'll subscribe a handler to Packets.isSent before clicking Ok and record the bar's Value each time a packet goes out. Since the dialog steps before sending, each reading reflects its own step. I remove the handler right after the confirmation reply so later tests aren't affected. Then I wait until transfer is no longer Visible and assert that more than one reading was taken and that the last exceeds the first. I compare first and last rather than requiring strict monotonic steps, since repeated equal readings are probably fine.

For the open-and-sync test, I'll replace Begin with ButtonOpen.PerformClick with the new Driver.MouseClick at a point inside the button. That way the click goes through xdotool like a real mouse, which is how the other suites are moving too. The file dialog answer and the WaitForm for Form_TransferData stay as they are.